The text dump of MFAM SPI packets labels some packets as CONFIG when they are not. Any frame whose frameid has bit 2 set gets the config readout, even when the high flag bits are also set. Only real config frames should be shown as CONFIG, so the dump stays trustworthy for debugging.

Right now the dump tests `(m.data.spiPacket.frameid & 4) != 0` and prints the CONFIG line: rate from offset p+12, status1 from p+16, spiCounter from p+30. That reads only bit 2 and ignores bits 14 and 15. Elsewhere, bit 0x4000 of the frame id is read as a validity flag. So a frame with those high bits set and bit 2 also set probably is an ordinary data frame. It still gets read as config, and the dump shows junk rate and status values instead of the normal data line.

I'll mask with 0xC004 and require the result to equal exactly 4. That means bit 2 is set and both 0x4000 and 0x8000 are clear. Frames that fail this test fall through to the existing else branch, which I leave as it is. A test should feed frameids 0x0004, 0x4004, 0x8004 and 0xC004. Only the first should produce CONFIG. A frame with bit 2 clear should also not produce CONFIG.